In the result-display code for the Andar Bahar bet board, the two slots looked up for the winning digits have names that hide which side each belongs to. One is called a "single" slot and the other is the same name with a "2" on the end. Anyone reading the win and "Lucky" animation logic, or the placement of the win info panel, has to trace back to the lookup to know which is andar and which is bahar, and mix-ups are easy. I want these names to say plainly which side they are for, with no change in behaviour.

Right now the method finds three slots for the result. The double slot comes from `doubleBetContainer` by `number`. The andar slot comes from `andarBetContainer` as "A" plus `andarDigit` and is stored in `winSingleSlot`. The bahar slot comes from `baharBetContainer` as "B" plus `baharDigit` and is stored in `winSingleSlot2`. If `andarBetWinChips` is positive, the andar slot's Animator is enabled, stopped and told to play "Win". Its `BetButtonAB.seat` is read, the last bet is taken from `seatBetDict`, and when `gController.betPriceMap` has the seat length, `winSingleBetSlotInfoUI` is moved next to the slot and filled in. If there is no win, the slot plays "Lucky". The bahar branch does the same work with `baharBetWinChips` and the second slot.

The trouble is only the naming. "Single" is a poor label for the andar slot, because both slots are single-digit bets. A bare "2" carries no meaning at all. Both branches are nearly the same code, so a slip such as writing `winSingleSlot` in the bahar branch would compile and look fine at a glance, yet it would animate or place the panel on the wrong side. Names that match the containers they come from, `winAndarSlot` and `winBaharSlot`, make such a slip obvious when reading.

I am keeping this a plain rename of locals inside the method. I could pull the two near-identical branches into one helper that takes a slot, a win amount and a chip count. The code plainly invites that. But the branches differ a little in order: the andar branch plays the animation before reading the seat, and the bahar branch reads the seat first. Merging them is a refactor with its own risk. First I want the names right, with behaviour provably unchanged. Because both variables are locals, nothing outside this method can refer to them, and no other file has to change.

The existing comment about the shared info panel stays as it is. When both sides win, the bahar branch runs second and moves `winSingleBetSlotInfoUI` onto the bahar slot with the bahar figures. The rename does not touch that. Whether both wins should be shown is a separate question that probably deserves its own look, not something to fold into this change. The same goes for `transform.Find(...)` returning null when a digit has no matching child. That would throw here both before and after the rename.

I have to catch every use, not just the declarations. That means the animator calls in both the win and the "Lucky" paths, the `seat` reads, and the two `transform.position` assignments for the info panel. If I miss even one, the build fails, or worse, one stale reference compiles against a leftover name. Because I am replacing both old names completely, the compiler will flag any straggler. Since the `doubleBetContainer` slot is already named for its bet type, I leave it alone.

For checking, behaviour must stay the same. A test, or a manual run in the scene, should confirm four things. A round with only an andar win plays "Win" on the "A" slot for `andarDigit`, plays "Lucky" on the "B" slot, and puts the info panel by the andar slot showing the andar seat, last chips and `andarBetWinChips`. A bahar-only round does the mirror image. A round with no single wins plays "Lucky" on both slots. A round where both win ends with the panel on the bahar slot, exactly as before.